The time-series data-kit code, and several neighbouring areas, are full of casts that do nothing: objects cast to a base type or interface they already satisfy, delegates cast to Delegate before being combined, lambdas wrapped in explicit Func casts, `this` cast to TimeSeries, Timeline or object. They make simple lines hard to read and hide the few casts that actually matter. I want these redundant casts gone so the code says plainly what it does. Behaviour must not change at all: the same overloads get called, the same events fire and the same values come back.

The series class is full of casts that add nothing. SetStatus gets a `new ZEStatusDescription(...)` cast to StatusDescription. GetSmallerOrEqualIterator casts a new ZEDataTimeSeriesIterator to TimeSeriesIterator. GetIdentity returns `(object) this`. Every event accessor (BarsInRangeChanged, FieldsChanged, TimelineIdentityChanged, TimelineChanged, LastTimeChanged, FirstTimeChanged) casts both operands to Delegate before calling Delegate.Combine or Delegate.Remove. The raise calls pass `(TimeSeries) this` or `(Timeline) this`. The LINQ calls cast their sources to IEnumerable<T> and their lambdas to Func<...>. Each of these is an upcast, an identity conversion or a lambda-to-delegate conversion that the compiler already applies implicitly.

My aim is to remove only casts whose removal cannot change meaning. The risky ones are casts that steer overload resolution or reach an explicitly implemented interface member, so I check each group separately. Delegate.Combine has a two-argument overload and a params Delegate[] overload. With two typed delegate arguments, the non-expanded two-argument form wins, so dropping the Delegate casts keeps the same call. The trailing `as BarsInRangeChanged` and similar stay, because Combine returns Delegate. Enumerable.Where has both a Func<T,bool> and a Func<T,int,bool> overload. The lambda takes one parameter, so it binds to the first without the cast, and Where's explicit type argument pins T anyway. Enumerable.Count and ToDictionary also carry explicit type arguments, so the source only needs an implicit conversion to IEnumerable<T>. I expect TimeSeriesRecordCollection, Fields and the mapping list to provide that, and the compiler will confirm it. The `(StatusCode) 2` cast converts an integer to an enum and has to stay.

Passing `this` where a TimeSeries or Timeline is expected relies on the class implementing those types normally, not through some custom conversion. I believe that holds, but the build will show it if not. The same question comes up in the neighbouring files I'm touching. Examples are StatusChangedEvent and StatusCode on myLinkData without the StatusSource cast, and SetTo on myTemplate without casting to StudyTemplate4 or StudyTemplate2. If any of those members were explicit interface implementations, the uncast call would stop compiling. So I lean on the compiler there rather than assuming.

One arithmetic edge case needs care. In the name-match sorting, `(double)s.Name.Length / (double)term.Length` can lose only the left cast. The right operand stays double, so the division is still floating point and not integer division. The cast on Interlocked.CompareExchange results is also redundant, because the generic overload already returns the delegate type. For `prop.DefaultValue.Value`, dropping the double cast is fine if Value is already double, and that needs a look before I rely on it.

I keep the scope to casts. The file's comments describe other behaviour: Count enumerating the whole collection, an exception leaving EndChange uncalled, and Fields possibly being null after the timeline events fire. I leave that logic untouched here so the cleanup stays purely mechanical and easy to review. A cast removal that quietly changed one of those paths would be easy to miss.

For verification, the main check is a clean build across everything touched, since most mistakes here show up as compile errors. Beyond that, tests should cover behaviour. Subscribing and then unsubscribing each event should leave the backing field null again, and subscribing two handlers should invoke both. Merging a non-empty batch should raise FirstTimeChanged, TimelineChanged and one BarsInRangeChanged per field with the same from/to range as before. The name-ranking order should come out identical for names whose length ratio is fractional.